Saving a symbol's chart drawings to the database means copying each drawing field by field into its stored row, and that copying is scattered across callers. Building a stored row from a drawing and its owner should be one simple step. Then every saved drawing keeps its points, activation state, timestamp, ID and owner consistently, and reads back the same.

The stored drawing row today has a parameterless constructor that takes placeholder base values. Its stored columns are filled in after construction. So whoever saves drawings, probably ChartDrawingsStorage, has to know every column: the string ID, OwnerID, DrawingPointsStr, IsActivated and Timestamp. That is easy to get wrong or drift out of sync with GetSource. I want a constructor that takes the owner's hash code and the DrawingObject and sets everything in one place. It passes the drawing's price, color, thick, tick size, dash style, JSON properties and tool name to the base. It joins the points with ';' for DrawingPointsStr rather than handing the live list to the base.

The vector drawing row gets the same treatment in parallel. The storage classes then need to switch to these constructors, and I still need to check their save paths. A test should save a drawing with several points, activated, with a timestamp, and read it back through GetSource. It should pin down that the ID, owner, points, properties, tool name and the other fields match. It should also check a drawing with no points.